Equipping a booster that has no skin or no shell skin fails partway through, and the weapon mode never gets set. Throwing with no target collider fails as well. There is a second bug: when the auto-aim path handles a shot, the code then carries on into the instant-hit fallback. The shell also gets launched at the original target, which can kill an enemy it never reached. Skinless boosters should equip cleanly and still get the right mode. A throw with no target should leave the shell where it spawned. An auto-aimed shot should go only to the enemy it picked.

In ChangeWeaponMode, currentWeapon is instantiated from booster.skin only when the skin exists. But weaponBulletStart is read from currentWeapon.transform every time, and the particle check calls booster.skin.gameObject with no guard. A booster with no skin therefore either throws or picks up a stale weapon from before. In the switch, each case calls currentBoosterShell.SetActive, but that object is only created when boosterShellSkin is non-null. So I will move the weaponBulletStart assignment under the skin check, add a skin null test to the particle condition, and guard each SetActive call. I will not fake a placeholder skin. The early fallback of currentWeaponMode to weapon_throw stays, and the switch still picks the real mode, so a skinless Calculated booster still ends up as calculated_throw.

In Throw, the auto-aim block returns on one inner path. Its other paths fall out of the block into the instant-hit fallback, which calls LaunchShell at targetCollider.transform.position. A shot that auto-aim has already sent toward a nearer enemy is then also resolved against the original, farther target. I will add a return at the end of that block so the fallback only runs when the block is not entered. The fallback also dereferences targetCollider unconditionally. With a null collider the shell should simply stay where it spawned, so I will return early there instead of inventing a target position.

Shell needs a look too. LaunchShell should probably detach the shell's own transform, not just the model, so the whole shell flies free. OnDestroy should kill calculatedPathTween even when there is no death tween. Tests should pin down three things. First, a Calculated booster with null skin and shell skin equips to calculated_throw. Second, Throw with a null collider leaves exactly one Shell with zero velocity. Third, in the auto-aim case the far enemy stays alive while the shell and its model reach the near enemy's head, with magicFire playing.